Two caller methods in the management service caller, ReportSiteDetailedGet and ProcessMapsPreProcessedGet, wrap their lambda arguments in redundant parentheses when calling ExecuteAndReturn. Clean these up so the calls read like the rest of the class. Behavior must stay exactly the same.

Right now ReportSiteDetailedGet passes ((x => x.ReportSiteDetailedGet(ettReportFilter))) to ExecuteAndReturn. ProcessMapsPreProcessedGet does the same and also passes 30 as the second argument. The extra pair of parentheses around each lambda adds nothing; the compiler treats the parenthesized lambda exactly like the bare one. Probably most other calls in this class already pass the lambda bare, so these two stand out and add visual noise, especially the one with the trailing 30, where the parentheses make it look as if 30 might belong inside the lambda.

The fix is to drop the outer parentheses and keep everything else: the generic arguments IManagementService and the ReturnObject types, the captured ettReportFilter, and the 30 as the separate second argument. It is purely cosmetic, so I am not changing overloads or signatures, and nothing else needs to change. No new test is needed beyond the existing ones still compiling and passing. Any test should just confirm that ProcessMapsPreProcessedGet still forwards 30 to ExecuteAndReturn.